When a player logs out of the lobby and someone signs in with a different account in the same session, state from the first account carries over. The lobby chat rows stay on screen, staff mail waiting for the first account can show up for the next one, and a moderator's rights stay on for whoever signs in next. Logging out should fully reset the lobby chat so the next account starts clean and only sees its own mail and rights. Also, the game version sent to the server should report WebGL builds as WebGL, not always as PC.

Right now the OnLoggedOut listener in the chat code only resets lastMsgID and hides chatPanel. The msgBtns list, with its spawned message button objects, stays in place, and so do lobbyMail and isMod. The next account's sign-in probably sets isMod again from the server reply, but until that reply comes back, or if the request fails, the old value holds. The stale lobbyMail can be merged into the next account's direct messages. So on logout I destroy each message button's gameObject, clear msgBtns and lobbyMail, and set isMod to false. Clearing these at logout is better than clearing them on the next login, because nothing from the old account is left on screen or in memory in between. Because buttons may already have been destroyed elsewhere, for example by the "block" command, I skip null entries. For the same reason the block loop also gets a null check before it reads login.

I'm also going through every UnityWebRequest coroutine here and calling Dispose on each exit path, including the early yield breaks on error, so requests stop leaking native handles. The login code in the other file gets the same treatment. The sendLobbyChat form hard-codes isPC as true, so I compute it from Application.platform compared with RuntimePlatform.WebGLPlayer, matching the login side.

Tests should pin down two things. After logging out and signing in as another account through the page, lobby.isMod reads "false". Staff mail sent to the first account does not appear in the second account's direct messages. On the UI side, the mail-id dedupe set also needs clearing with the account-scoped state, so those tests cover both pieces together.